Several flag enums in the Flags namespace lack the member names that calling code uses. Callers write names such as KeepOpenReadWrite and ForceSave for the save-changes flags, the ROH_* spellings for the RPC-over-HTTP flags, OPENSTORE_PUBLIC, MAPI_BEST_ACCESS, Read/Write, and the plain-language protocol names. None of these exist today, so the callers do not compile. Every name the callers use should resolve to the value of the flag it means. The existing names must keep working and keep their current values, so nothing already written against them breaks.

Each enum in this file currently declares its members once, under one spelling. Sometimes that is the MAPI C-style name, such as KEEP_OPEN_READWRITE, FORCE_SAVE or MAPI_STORE_PROVIDER. Sometimes it is a .NET-style name, such as UseRpcOnHttp, BestAccess, Modify, TakeOwnership or OpenForContextMenu. The calling code mixes both styles. MapiPropClass, for example, passes SaveChangesFlags.KeepOpenReadWrite Or SaveChangesFlags.ForceSave. Other callers reach for ROH_USE_RPC_HTTP, OPENSTORE_PUBLIC, MAPI_MODIFY, OpenForCtxMenu, Named_pipes and similar names. These lookups fail simply because the member with that spelling does not exist. The value each caller means is already defined under another name.

One fix is to edit every caller to use the existing spelling. Another is to rename the members. Renaming breaks anything already written against the current names. Editing callers spreads churn across many files and fights the naming habits of whoever writes them. The cheaper route is to add alias members that equate to the existing ones. VB permits several enum names with the same value, so the old and new spellings both compile and are interchangeable. I put the aliases at the end of each enum, under a short comment, so every one except PrimaryStoreProvider refers to a member declared above it. This also keeps the original declarations untouched. The sibling Flags files get the same treatment for their enums, with MAPI_BEST_ACCESS, Write, ReadWrite and similar names.

Most aliases are straight renames. A few need care. In the access-flag enums, Read maps to None, so OR-ing Read into a mask adds nothing. That is the honest meaning of "no modify bit", but a reader might expect a real bit. [False] = None has to be bracketed because False is a keyword. Commit maps to KEEP_OPEN_READWRITE, which is my reading of what the callers intend when saving. In the provider-type enum, both MAPI_STORE and PR_RT_PST map to MAPI_STORE_PROVIDER. In the profile-section enum, StoreProvider and ProviderTable both map to Capone, and PrimaryStoreProvider is given the literal 6 rather than another member. I should check that 6 does not collide with a member it was not meant to equal.

Duplicate values have a side effect. For any value with more than one name, Enum.ToString and Enum.GetName may return either the original or the alias, since the runtime does not promise which. For a Flags enum, ToString of a combined value may also list alias names. Any code that formats these enums for display or logging probably needs a look. The protocol enum attaches Description attributes to its original members, such as "ncacn_np" on NamedPipes. The new names like Named_pipes carry no attribute. If the description is found by reflecting on the field name that GetName returns, a lookup could land on an alias and find nothing. Code that does that is worth checking.

Nothing else in this file needs to change. The existing members keep their declarations and values. The companion Flags files add their own aliases the same way, and the new callers such as Message and MapiPropClass depend on these names being present.

A test should confirm that the project compiles with the callers' spellings. It should also assert that each alias equals its target. Examples are KeepOpenReadWrite = KEEP_OPEN_READWRITE, the ROH_* names equal to UseRpcOnHttp, UseSslOnly, MutuallyAuthenticate, HttpFirstOnFast and HttpFirstOnSlow, OPENSTORE_PUBLIC = [Public], [False] = None, and PrimaryStoreProvider = 6. Finally, it should check that existing members such as AllFlags and BestModify still have the same values.